The estimate sync-queue tasks, starting with the add-attachment task, refer to enum members by names that no longer match the shared definitions the rest of the project uses. These include attachment kinds, task type, bridge result, error types and log sensitivity. As a result the shared queue code does not build against the current models. I want this task, and its sibling tasks, to use the current member names so the queue compiles again. Uploads should still resolve the right folder, log failures, and report their outcome to the queue in a way it understands.

Today the add-attachment task picks its source folder from AttachmentType. A photo attachment points to the project's photos path and a voice attachment points to the voice-notes path. It reports itself to the queue as EstimateQueueTaskType.AddAttachment. If processing throws, it logs and returns a result typed InternalError, and it first deletes the broken file on one of the two catch paths. A false upload result becomes a NetworkTaskException with ServerError. A missing file on disk becomes a SyncQueueTaskException with FileSystemError. Every warning is logged as MessageSensitivity.Debug. All of these names have to line up with the shared enums, and right now they probably don't, which is why the code fails to build.

The fix is to move each reference onto the member the shared enums actually expose. For attachment kinds that means Image and Sound. The task type becomes AddAttachmentQueueTask, and the sibling tasks follow the same suffix pattern, such as CheckInQueueTask and CompleteProjectQueueTask. The error types become Unknown and AttachmentURINotFound, and the log sensitivity becomes Anonymous. I could add aliases or a mapping layer so the old names keep working. That would leave two vocabularies for the same values, though, and the checks in these tasks compare directly against the enums. Plain replacement is clearer, and it matches how the check-in, complete-project and verify-image tasks are being brought in line at the same time.

One spot needs care. The failure result in both catch blocks becomes EstimateQueueBridgeResult.DeleteAttachmentTask. As I read that name, it probably tells the queue to drop the task rather than keep it as a generic internal error. I need to check how the queue consumer handles that value before I rely on it. The same goes for Anonymous in place of Debug. The log lines include the project and attachment GUIDs, so I should confirm the new sensitivity level is the intended one for that content, not just a name that compiles.

The rest of the queue moves in step. The check-in and complete tasks switch to Dequeue, ErrorCode.AttachmentAddFailed, ProjectStatus.LockBroken and SaveAndReenqueue. They also pass GetEstKey(profileCode, projectCode) into SetBrokenLockProjectStatus and DeleteEstimateFromDB. The complete task also gains an extra boolean argument to Complete. The verify-image task now uses RetryItem and ErrorCode.NoError, and it drops a using for Shared.Storage. Any other switch statements or tests that still use the old names will need the same treatment.

Tests should pin down the following. Type equals AddAttachmentQueueTask. Image resolves to the photos path and Sound resolves to the voice-notes path. A missing file throws SyncQueueTaskException with AttachmentURINotFound. A false upload result throws NetworkTaskException with Unknown. Both exception paths return a result whose Type is DeleteAttachmentTask with the original exception attached.